The copy form publicly exposes a count of how many elements received values. Only tests read it, and it says little: an element counts if any one of its TFM parameters is set. I want the form to do the transfer and nothing more. Tests should check parameter values on the elements themselves, including that unselected elements stay unchanged.

Right now the copy handler resets CopiedCount to 0 before opening the "Transfer TFM Values" transaction. For each source/target pair it increments the count when CopyValues returns true. CopyValues loops over the TFMValues GUIDs and returns true if, for at least one GUID, the source has the parameter and SharedParameterFactory.SetStringParameter reports success. That makes the number loose: it says nothing about which values were written. It exists only so the tests can assert on it. I'll drop the property, make CopyValues return void, and discard SetStringParameter's result. The null check on the source parameter has to stay, so SetStringParameter is still called only when the parameter exists, as the short-circuit did before.

Other code may still read CopiedCount, so I need to search for it. In the tests I'll remove the two count assertions. The selection case already checks that element 501 gets "=999.001-ZZZ001". I'll add a check that element 500, which isn't selected, keeps "=432.001-RAA001". That pins down the real behaviour the count stood in for.